When a cashier rings up a refund, the till records nothing about which earlier sale the items come back from, so there is no sales memo tying the refund to the original OR number. Refund lines and discounts also go through without a supervisor's sign-off ever being recorded against the invoice. We need the refund's memo saved with the sale, and each approval (permission code, cashier, approver, terminal, branch) written to `approval_log` and queued for the branch server. This gives audits a trail for every refund and override.

This data-access class can save the parts of a sale, and it has at least one method that opens a transaction and commits. It has nothing for a refund's sales memo, nor for writing approval rows. POSMain is about to gain an Approve step for permissions 102 and 103. That step keeps each approval on the invoice through getapprovals(), and a frmSalesmemo dialog collects the refunded OR number. Both need somewhere to persist once the sale is saved.

The memo is simple. SaveSalesMemo writes one salesmemo row keyed by the saleshead wid, with the memo text and NOW(). The approvals are harder, because each approval_log row must also reach the branch server through synctable. So I need the row's wid before I build the sync statement. get_next_wid_withlock inserts an empty row into the named table and returns LastInsertedId, which the caller then fills in. update_synctable_liststring returns the synctable insert as a list of strings, escaped with MySqlHelper.EscapeString, so the caller can append it to the statements that fill the row. exec_trans runs such a list inside one transaction: either every statement commits, or an exception leaves none applied. That keeps a filled approval row and its sync entry together. Building statement lists this way probably matches how other saves queue sync rows, but I should confirm that in the callers. One edge case: if exec_trans fails after get_next_wid_withlock, the empty reserved row stays behind.

The saving code in POSMain, which is not in this file, still has to call these per approval and per memo. The tests should check three things. First, that a refund leaves salesmemo.memo equal to the original OR number. Second, that a non-cash refund is logged and its collection is recorded. Third, that an approved discount writes approval_log with permission 102, the cashier, the approver, the terminal and the branch.